The UI scripts are cluttered with casts to float that do nothing: integer literals wrapped in (float) when building Vector3 positions, and similar casts on Screen.width, Screen.height and frame counters. They make the layout code harder to read and suggest a conversion matters when it doesn't. The aim is to clean this noise out across the menu and popup scripts without changing where anything is placed or how anything behaves.

In this file, showpopup and hidepopup set resetpopbg's depth with (float)9, and the sound toggle moves soundoff or soundon off to the left with a z of (float)2. Each of those integer literals converts implicitly to float when passed to the Vector3 constructor, so the cast adds nothing. Writing plain 9 and 2 produces exactly the same position. I'm not adding f suffixes to these, because whole numbers don't need them. Neighbouring calls in the same methods already use bare 10 and 11, so this matches them.

The same cleanup goes through the sibling scripts. In settingsController, values like (float)0.1 are double literals and must become 0.1f rather than just losing the cast, or they won't compile. In LevelFailScript, Screen.width * 0.65f is already float arithmetic, and the int operands promote on their own. FpsCounter's fps = frame relies on the same implicit int-to-float conversion. While in GameController I'll also fold the temporary string into a single Substring(5) call. That lets the assignment go directly to the static leveltoload, since nothing shadows it anymore. Nothing here should change runtime values. A quick check that popup show/hide positions and the mute toggle still work is enough to confirm it.